The stamp controller and its neighbouring CP classes mix naming styles that make the code harder to read. Private fields use a double-underscore prefix (`__noneInitStamp`, `__canAsyncUpdateIcon`, `__isclosing`), and ordinary locals carry a leading underscore (`_holder`, `_texture`, `_result`, `_iRatio`). At a glance, locals look like fields and fields look like something special. `__noneInitStamp` is also awkwardly worded. I want these brought in line with the usual convention: one underscore for private fields, plain camelCase for locals, and clearer names where the current one is confusing. Behaviour must not change at all.

Today `CPStampController` keeps two private booleans with a double underscore. `__noneInitStamp` starts true, is cleared in `InitStamp`, and is checked at the top of the stamp event handler, `OnShowUIView` and `OnActiveMainObjects`, so early events are ignored. `__canAsyncUpdateIcon` keeps a second delayed `DoUpdateIcon` from being scheduled while the 20-frame `WaitThenCallback` coroutine is still pending; the lambda sets it back to true. Meanwhile, locals in `DoUpdateIcon`, `DoBreakTouch`, `DoTouch`, the show loop and the offset setup are named like fields (`_animState`, `_holder`, `_bundle`, `_texture`, `_result`, `_lang`, `_isShow`, `_iRatio`). Nothing is broken. The cost is readability: `this._iconCache[_bundle] = _texture` looks like three fields when only one is.

The plan is a pure rename. Fields get a single underscore. `__noneInitStamp` becomes `_stampNotInitialized`, which says what true means. `__canAsyncUpdateIcon` becomes `_canAsyncUpdateIcon`. Locals lose the underscore. `_iRatio` becomes `ratio`, since the stray "i" prefix conveys nothing, and `_isShow` becomes `isShow`. I am deliberately not restructuring anything. A clearer name could invite flipping the init flag to a positive `_stampInitialized`, but that would mean inverting every check. The point here is a change that reviewers can confirm by reading, with no logic risk, so every condition keeps its exact polarity.

The risky spots are collisions and captures. Each new local name must not shadow a field or property of the class or of `ButtonWidget`. I still need to check that nothing named `holder`, `texture`, `bundle`, `result`, `lang`, `ratio` or `animState` exists up the hierarchy. Otherwise an unqualified use could silently bind differently, or the compiler could warn about hiding. In `DoUpdateIcon`, `holder` is reassigned after `ResetUpdates()`, and the reload must use that re-read `holder.ActiveStampBundle`, not the stale `bundle`. That reassignment is easy to get wrong in a rename, so I'll be careful with it. The coroutine lambda writes `this._canAsyncUpdateIcon`, and that must follow the rename too. Comments that mention real fields such as `_offset`, `_stampShow` and `_iconCache` stay as they are, because those names do not change.

These fields are private and not marked for serialization, so renaming them should not lose any inspector data. Still, I want to grep for string-based access through reflection, `SendMessage`, or animator and prefab bindings before assuming that. The animator parameter constants (`animIsShowing` and the rest) and state names like "Base Layer.hiddenStamp" are untouched.

The same cleanup goes into the related classes so the package reads consistently. In `CPAppHotInfo`, the banner-update locals become `holder`, `item`, `texture`, `trf` and `textMesh`. The return variable becomes `returnCode`, because `return` is a keyword. In `CPStateController`, `__isclosing` becomes `_isClosing`, used by both the obsolete `IsClosingUIView` and `isClosingUIView` getters, and the comment on `ResetUIViewState` that names the field has to be updated to match. The public property names stay as they are because callers depend on them.

For verification, the first bar is a clean compile with no new shadowing warnings. After that, behaviour checks should pin down what the renamed flags guard. Stamp events, `OnShowUIView` and `OnActiveMainObjects` arriving before `InitStamp` are still ignored. Hiding the stamp twice within 20 frames schedules only one delayed icon update, and a later hide can schedule again once it finishes. A failed icon load is still not cached and still triggers the `ResetUpdates` retry path. Closing the UI view twice during the fade still runs the close only once.